The network helper has two nearly identical SendData coroutine entry points, one taking three arguments and one taking an extra flag, and the short one only forwards with the flag set to true. Callers should have one entry point that behaves exactly as both do today.

Today the three-argument SendData just starts the fuller overload with needAsshole true and the last argument false. The four-argument one does the same but passes the caller's flag through. So the short form adds nothing except a default value, and it is one more virtual member that has to stay in step with its twin. I can fold both into one method whose flag defaults to true. Existing three-argument calls then compile to the same behaviour, and the friend/equip callers that pass true explicitly, including the new shared PvpManager.StartBattle, are unaffected.

Two things still need a look. Since these methods are virtual, a subclass that overrides the three-argument form would no longer compile. I also need to check that a three-argument call cannot be matched ambiguously against the five-argument overload, which probably has no defaults of its own. A test should pin down two points: a plain three-argument send still goes through the path with the flag true, and passing false is still honoured.